Two tests, the stock-remain quick warehouse document test and the item-properties clearing test, each point dataBaseInfo at a closed local port by hand. Each then restores it in its own try/finally. The setup is copied word for word, so it can drift, and a new test that needs a failing database has to copy it again. I want one shared way to run a test against an unreachable database that always restores the normal connection settings afterwards.

Today the stock-remain test sets MsSqlDataSource_Test to "127.0.0.1,1", sets the user, password and catalog to "x", turns RunInTestMode on and calls ResetConnectionString. Then it drives ucKalaStoreRemain.CallQuickSanadAnbar(3, 9) with a timer running. Its finally block disposes the timer, turns RunInTestMode off and resets the connection string again. The goods test repeats the same setup and cleanup around its Assert.ThrowsAny. Since the pattern is enter, run, restore, an IDisposable fits it better than a static helper that takes a lambda.

I'll put a sealed UnreachableDatabase class in the shared test helpers file. Its constructor applies the five settings and resets the connection string. Dispose turns test mode off and resets again. In this test I'll stack it with using (timer), so the timer is still disposed on every path, and the finally block goes away. That leaves BELNOREL.ChapyarBT unused here, so I'll drop that using directive, and the same in the goods test. The fixture changes nothing about what the tests check. They should still pass, and the connection settings should be back to normal even when a test fails.